In the legacy level menu, finished levels never unlock and focus never lands on the last played level. The menu reads both save values as scene names, but the save stores something else under each key. Both should work with what is actually saved.

LockUnfinishedLevels reads "highestfinishedLevel" as a string and compares it against the level buttons, which are keyed by scene file name. LevelSetup.SaveIfHighest writes the level's unique name there, though, so the comparison probably never matches. My fix is to resolve that name through LevelSetup.GetLevelInfoByUniqueSHName and use its SceneFileName. Saves may still hold the plain string, or "nope" when nothing is finished. In those cases the lookup probably yields an empty scene name, so I fall back to the raw value. That keeps the "nope" check working. I should still confirm that the lookup returns an empty LevelInfo rather than null when the name is unknown.

SetFocusOnLastPlayedLevel casts "lastPlayedLevel" to string, but the save holds a LevelInfo. A hard cast would throw, so I read it with "as LevelInfo" and fall back to "nope". A test should save a unique name and a LevelInfo, then check which button unlocks and which gets focus.